The patch-installation code in the Patches class is inconsistent about type names. Two spots spell out fully qualified names, System.Type and System.Reflection.MethodBase, while the code around them uses short names such as Type. Make them consistent so the file reads uniformly, with no change in behavior.

In the method that counts ok and failed installs, the local holding typeof(ItemDrop.ItemData) is declared as System.Type, yet the very next declaration, the empty Type[] named none, uses the short name. That means the System namespace is already imported, so the qualifier does nothing. Likewise, the per-target install helper declares its resolved target as System.Reflection.MethodBase when it calls AccessTools.Method with or without an argument array. Neither qualification changes which type is meant. They are just noise and make the file look as if it were written by different hands.

I'll use the short names in both places. Type already compiles unqualified here. For MethodBase, I still need to check that System.Reflection is imported at the top of the file and add it if it isn't. I also need to make sure no other type named MethodBase is in scope, so the name stays unambiguous. The lookup logic, the try block isolating each target, and the null-versus-empty-array overload behavior all stay exactly as they are. No test is needed beyond the file still compiling.